The comment above the check that decides when submitted totals and gift figures get filled in describes the wrong condition. It claims this happens outside customer mode with other processors. Anyone reading it will misjudge when these nullable values are set. The comment should state the real rule.

The guard opens with !(!inCustomerMode() || Processor equals PROCESSOR_MIVONO_NET), compared case-insensitively through ToLower. That simplifies to "in customer mode and the processor is not PROCESSOR_MIVONO_NET". It is then OR-ed with a further clause, which by the existing wording is probably the local-server processor check. So the fields are filled in customer mode with any processor except PROCESSOR_MIVONO_NET, or with the local-server processor regardless of mode. The current comment gets this backwards: it says "outside customer mode" and speaks vaguely of "the two named ones", when only one processor is named in the first clause.

The fix is to rewrite the comment so it matches the condition. I am not restructuring the boolean expression, because what is wrong is the description, not the behaviour. I should still confirm that the trailing clause really tests the local-server processor and does not depend on mode before I write "in any mode". The "otherwise these stay null" sentence is still accurate. Nothing needs a test because behaviour does not change.